The Player-driven test classes each keep their own copies of the same command strings: start the game, skip the guide, the debug menu, the map and stage-location clicks, team editing and save-and-exit. They also each have their own reader for "screen" output and their own save loader, and these copies have already drifted apart. Long command lists are built through awkward Concat/ToArray and List loops. I want one shared vocabulary for these commands and readers, with the settings tests rewritten on top of it. The tests must still send exactly the same input to the game.

Today the settings test class declares its own constants: Start, SkipGuide, Debug (with a comment listing what items 9, 10 and 12 do), Map, Location, Stage, Team, and a SaveAndExit array. It also has a private Screen reader that strips carriage returns and finds the n-th "> screen path" block, and a Save helper that parses the slot-0 file into a JsonNode. The battle and debug-menu test classes carry near-copies of the same pieces. The battle tests load the save as a JsonElement. The debug-menu reader handles a bare "screen" but does not strip "\r". Sequences such as TwoTeamsFighting and the Job54 command list are long strings of map, location and team clicks. They are glued together with Concat(...).ToArray() or with List.AddRange inside for loops, for example 80 or 5 rounds of "complete main quest, open the quest tab".

The cause is simply that there is no shared place for these things, so each class reinvents them. I am putting the common command constants, the debug-item and stage/team/battle builders, a Commands flattener and the Screen reader into a static Play class next to GameProcess. Each test file imports it with using static. The save reading and writing moves onto GameProcess as Save(slot) and WriteSave(slot, node). Save also asserts that the file exists, which the old settings helper did not do, so a missing save now fails with a clear message instead of a file exception.

I could have created a base test class instead. I am not doing that because the classes have nothing else in common, and a using static import keeps call sites as short as the old local constants. Commands has to accept plain strings, string arrays like SaveAndExit and beatFirstBoss, and lazy sequences like CompleteMainQuests, and flatten them in order. That is what lets Job13, Job14, Job16, Job17, Job53 and Job54 drop their Concat and loop scaffolding. Job54 ends up with a plain string[] that can be passed to both RunFullGame and Run.

The edge cases are about keeping the input identical. OpenStage(n) has to expand to the exact old map, wait, location-n, wait steps. PutInTeam(c, slot) has to produce the character-list click followed by the member-slot click. StartBattle(t) has to select own team t and then press start. The Btn_ShowTeam clicks stay explicit. The shared Screen has to keep the carriage-return normalisation the settings tests rely on and also the bare "screen" case the debug-menu tests use; I still need to check that it does both. The battle tests' save-and-exit first closes stage 1's view, so it is renamed there rather than merged with the plain SaveAndExit. Job16 still deletes game.SaveFile(0) directly, which is fine.

Some things stay local to this class: Prefs, and the OpenSettings, Setting and Reward paths, since only settings tests use them. Job12's literal Btn_Setting click becomes OpenSettings. EditSave now goes through game.Save(0) and game.WriteSave. The System.Linq import is still needed for the Select calls on claimed ids. The battle and debug-menu classes drop their duplicate constants and readers in the same pass, and any further test files with their own copies need the same treatment.

No behaviour of the game changes, so the existing facts are the check, and every assertion should stay exactly as it is. If I want something firmer, a small test comparing a built sequence such as TwoTeamsFighting against the old literal array would pin down that the builders emit the same commands in the same order.